Code that builds exception messages and other text still calls the string lookup through the short, unclear name `afn`, while other places already call the same lookup (`lha`) through `StringTable`. The native buffer struct is one of the worst cases: every guard in its copy, read and handle methods uses `afn`. Two names for one lookup make the code hard to read and search, and probably break the build once only one of them is left. All callers should go through `StringTable`, with every thrown message and every written string staying exactly the same.

Right now `NativeBuffer` fetches every message through `afn.lha` with a numeric id. That covers the null-pointer guard, which uses id 873901007 and comes before getting a memory handle, a stream handle, a byte array, a typed array, and before both copy directions. It also covers the negative-length guard in the byte-array path, the null-array guards, and the parameter names and messages passed to `ArgumentOutOfRangeException` for offset, count and the size-against-`Length` check. Other types already call `StringTable.lha`, and `PdfStringObject` uses it for its fixed strings. So one lookup goes by two names, and `afn` says nothing about what it does.

The fix is to point every call at `StringTable` and leave the rest alone. I keep the method name `lha` and every id exactly as they are. The ids are what choose the text, so changing only the receiver keeps each exception message and parameter name the same as today. I thought about keeping `afn` as a thin forwarder so untouched callers still build. That would keep both names around, which is the confusion I want gone. I also thought about giving `lha` a clearer name in the same pass. That would touch far more lines and mix two renames in one change, so I leave it for later.

Nothing about control flow changes. The order of the guards in `CopyTo` and `CopyFrom` stays the same: null array, then zero pointer, then offset below zero, then count of zero or less, then `count * NativeMemory.SizeOf<T>()` greater than `Length`. The typed `CopyFrom(array)` overload still forwards to the offset/count overload after its own null and pointer checks. I am not touching those conditions or the comments above them. Any change to the checks themselves is separate work, and I don't want it hidden inside a rename. The one edge case that matters is the pairing of arguments to `ArgumentOutOfRangeException`. Each call passes two lookups, and each one has to keep its own id in its own position, or the parameter name and message would swap.

This is not limited to this struct. The same replacement is needed in `GlyphTable`'s constructor guards, its descriptive text and its index check. It is needed in `CharacterMapLoader`'s resource prefix, its missing-resource message, its table-name comparison and its malformed-line error. It is also needed in `LengthPrefixedStream`'s constructor guard, and in `FloatMarker` and `DecimalSequence`, where the looked-up text is written into output, not just thrown. There, any change in text would change the bytes written. Nearby, a few other unclear names are being replaced along the same lines: `TextTerminator.qbh` becomes `Instance`, the `clk` stream helpers become the `StreamWriterExtensions` methods, and `ExtGStateResource` switches from `GetName` to `GetValue`. The last one changes which accessor is called, not just its name, so it needs its own look.

After the edits, a search for `afn.` in the project should find nothing. Some files use `StringTable.Get` and not `lha`. Whether those are the same lookup under another name still needs checking, and I keep them as they are for now.

A test should check that behavior is unchanged. On a default `NativeBuffer` with a zero pointer, calling the byte-array method should throw `InvalidOperationException` whose message equals `StringTable.lha(873901007)`. `CopyTo` with a negative offset should throw `ArgumentOutOfRangeException` whose `ParamName` equals `StringTable.lha(873900041)`. Serializing a `FloatMarker` or a `DecimalSequence` should produce the same bytes as before. The build succeeding with no `afn` left anywhere is the main check.